The generated code spells out boolean arguments and property values by parsing string literals at runtime: each `true` or `false` is written as `bool.Parse("true".ToLower(cul))`. This shows up in the `SetFontStyle` call that bolds the `LabVersio` label on the info panel, and in the same pattern in other forms. It is noisy, hard to read, and does needless string work every time the forms are built. Constant booleans should be written as plain `true` and `false`, and behaviour should stay exactly the same.

Right now `__paninfo_formi.SetFontStyle` receives its four flags as `bool.Parse("true".ToLower(cul))` followed by three `bool.Parse("false".ToLower(cul))`. Each one lowercases a literal with the `cul` culture and then parses it. The inputs never change, so the results are always true, false, false, false. Lowercasing "true" or "false" yields the same text under any culture I expect this to run with, and `bool.Parse` would accept either casing anyway. Writing the literals directly is therefore exactly equivalent. The label still ends up bold, with no italic, underline or strikeout, matching the comment `FormLib.setfontstyle(LabVersio,true,false,false,false)`.

I am using plain literals rather than keeping a parse helper. The only reason to parse would be if the value came from a variable or from user text, and here it is a fixed constant. The same pattern appears in other files, including the `SetFontStyle` call on `TextMorse`, `inputPanel.Enabled`, and the `Transparent` assignments on image buttons, so I am cleaning those up in the same pass for consistency. I am leaving alone any `bool.Parse` whose argument is not a literal, and the `.ToLower(cul)` calls on control names, because they do real work in the `htControls` lookups.

A test would build the info panel and check that `LabVersio` has a bold font at size 12. For the other forms, it would check that `TextMorse` is bold, the image buttons are transparent, and the input panel is disabled. In short, the visible state should be the same as before.